The activity mini-game tests, such as the maze, lucky wheel, assistant, bless temple, borrow-arrows, slide-bottle and question tests, all drive their setup through a helper named `P11Scene`. That name is unclear and says nothing about what the helper does. The helper should carry a descriptive name that other tests must use, `MiniGameScene`. It should keep its current behaviour and call surface, so that the tests stay readable.

Every test here calls the helper's static methods. `Load` takes manager:table pairs like "activity_mgr:Activity.txt". `GameConfig` pulls a named config. `Table` takes a manager name or null plus a file. `Activity` takes a lambda that fills the server activity message. `Frames(n)` steps n frames. The maze test, for example, opens MazeUI, sets the step to 3 through `Activity`, then checks the new `MazePosIndex` modulo 14 before `Frames(60)`. Nothing is wrong with the behaviour. The trouble is that `P11Scene` tells a reader nothing about what it is, and these are scenes that host mini-game activities.

I'm doing a straight rename of the class to `MiniGameScene` and keeping every method name and signature as it is, so each call site changes only in its prefix. A type alias or a forwarding shim would leave the unclear name in use, so I'll update every caller instead. The helper's own definition and any tests outside this folder probably use it too, and I still need to grep for them. Each test's arguments, frame counts and assertions stay the same. The existing assertions, such as the maze mark position and the wheel pointer landing at 180 degrees, already cover the behaviour, so I need no new test. The check is that the build succeeds with no `P11Scene` references left.